The migration that adds the AssociatedOrderId column to the Payment table is supposed to copy each existing row's OrderId value into the new column. Instead it stores the literal text "OrderId". Its rollback also drops the column before the index on that column, so whether the rollback works depends on the database engine. Existing payments should get their real order IDs, and the rollback should work the same on every database.

In Up, the new non-nullable AssociatedOrderId column is backfilled with SetExistingRowsTo("OrderId"). FluentMigrator treats a plain string as a value, so every existing payment ends up holding the text "OrderId" rather than its own order ID. What I want is for the backfill to reference the OrderId column. Wrapping the argument in RawSql.Insert("OrderId") passes it through unquoted as an SQL expression. I'll keep the column name as written, though it may be worth checking whether OrderId has a constant in the Payment class like AssociatedOrderId does.

In Down, the column is deleted first and the index second. The existing comment already notes this leaves the outcome up to how the engine handles an index on a removed column. On some engines the column drop probably fails, and on others the later Delete.Index finds no index. Dropping IX_Payment_AssociatedOrderId first and then the column avoids both cases, and I'll update the comment to match. A test should run Up against seeded payments and assert that AssociatedOrderId equals OrderId for each one. It should then run Down and check that both the index and the column are gone without errors.